In the P260 adaptive-learning game, a wrong answer is recorded with the correct answer instead of what the player entered. After a wrong answer the answer counters get overwritten with the correct fraction, so the report shows the wrong input. The recorded answer should be the player's own input.

On a wrong answer, the handler shows the correct answer in red by splitting `_currentQuestion.answer` on '/' and 'x' and writing those parts into the counters. Only later, beside `ShowWrong()`, `userAnswer.correct = "0"` and `AddUserAnswerIntoList`, does it build `userAnswer.answer` from `answernumer.text` and `answerdenom.text`. Those labels probably take the correct values during the overwrite, so the player's answer is lost before it is saved. The fix is to capture `answernumer.text + "/" + answerdenom.text` right after the fade-out tweens start and before the split, and to drop the later assignment. Only the answer string moves; the correct flag, question id and list call stay where they are.

Keeping a separate copy of the old label text would also work, but capturing it before the overwrite is simpler. I still need to check whether the right-answer path has the same problem. A test should give a wrong fraction through the game's input and assert that the recorded answer equals that input, not `_currentQuestion.answer`.